Several pages fetch the live-stream list and the TV guide with nearly identical code, but the local names differ from page to page and say little: SolberenSch, stuff, ls, item, result, jResults, sch, sch1, sch2, list. This makes the code hard to read and hard to compare across pages when a fetch or parse problem needs checking. I want the same descriptive names used everywhere for the request, the raw JSON, the parsed entries, each built object and the resulting list. Nothing about what the methods fetch, parse or return should change.

In this page, LoadSolberenLiveStreams creates an HttpWebRequest for the live JSON and sets a GET method and an Accept header. It reads the response inside a try block and returns an empty list if anything throws. It then deserializes the text to a dynamic value, loops over it, and copies eleven fields by string key into a new SolberenStream for each element. getInfo does the same kind of work for the guide, but with no try. It builds a URL from cid=3 and today's date in yyyy-MM-dd form, parses the text with JObject.Parse, walks data, then key "9", then the children of each of those, and builds one SolberenTs per leaf, casting the two times to DateTime. The names inside these methods tell the reader almost nothing. SolberenSch holds streams, stuff holds the parsed array, and sch, sch1 and sch2 are three nesting levels that differ only by a digit.

The sibling pages do the same two jobs with their own names: alkassonlinestreams, datas, videos, requestData, httpWebRequest3, text3, expandoObject, terms, Livelive. That makes it slow to check whether the pages really behave alike. I am settling on one set of names for all of them. The list is streams or schedule, the request is request, the body text is json, the parsed value is entries, and the loop variable is entry. The built object is stream in the live method. In getInfo I use guide for the parsed object and entry, group and programme for the three levels, and slot for each SolberenTs. These names describe what each level holds, which a digit suffix does not.

The other obvious route is to pull the repeated fetch-and-parse code into one shared helper, since the pages differ mainly in URL and cid. That is a bigger change with its own risks. For example, one page casts id, type_now and type_next with (int) and the others do not, and one method wraps the request in try while getInfo does not. I want this step to be a pure rename, so that comparing the pages afterwards is easy and any later consolidation starts from code that already reads the same.

Every identifier I touch is a local variable, so the compiler checks each use. The string keys passed to the dynamic indexers and to the JToken indexers stay exactly as they are, and so do the URLs, the header strings, the date format, the casts and the try/catch layout. Those are where a typo would slip past the compiler, so I keep them untouched. The name group is a contextual keyword only inside LINQ query expressions, and there is no query syntax here, so it is valid as a variable name. The name stream does not collide with any local, and its case differs from the System.IO Stream type. The explanatory comments already describe behaviour and not variable names, so they stay.

The same renaming goes into the other pages that carry LoadSolberenLiveStreams and getInfo, so that all of them end up with the same vocabulary. Each of those still needs a careful pass to make sure only names change. That matters most in the page that builds SolberenStream with an object initializer, where the property names on the left must stay as they are.

A test should feed a fixed live JSON array and a fixed guide document through the parsing paths. It should check that the lists come out with the same values in the same order as before. It should also check that a failing live request still yields an empty list, and that the data, "9", children traversal still produces one SolberenTs per leaf.